The test-group selection collection is hard to read and review. Its local variables carry names like num, num2, num3, i and count that say nothing about their role. The same name means different things in different methods: i is the lower bound of a search in one place and the upper bound in another, and count shrinks during a search while _list.Count stays fixed. Please give every local a name that states its purpose. Behaviour, stored format and public members must stay exactly as they are. Nearby collection classes with names like match1, results1 and read2 need the same treatment.

The class keeps _list sorted by TestGroupID and finds entries with a lower-bound binary search. That search is written out inline five times: when a selection is added, when a found group is recorded, in IsGroupSelected, in the merge that copies selections from another collection, and in FindByGroupID. Each copy has a start bound that moves up, an exclusive end bound that starts at _list.Count and moves down, and a midpoint taken as start plus half the gap. The start bound is then both the match position and the insertion point. The logic is sound, but the names change from one copy to the next. In one method the start is num and the end is i. In another the start is i and the end is count. In a third the midpoint is num2 or num3. Reading any copy means mapping the names to roles again each time.

The problem is naming, nothing else. Outside the searches it is the same. The summary-text getter counts selected items into num. Read stores the count it reads from the file in num. Write adds up byte totals in num. RemoveNotFound and ClearItems walk backwards with a loop index also called num. None of these names says whether it holds a count, a size, a position or an ID. I rename by role: low, high and mid in every search, groupId for the ID taken from tsel, selectedCount in the getter, index for the backward loops, count in Read, and size in Write. I also update the search comment so it says "groupId" instead of "num".

The code suggests a bigger step: pull the five searches into one private lower-bound helper. That would remove the repetition, but it changes structure, not just names. It would also need care where the merge calls Add and then indexes _list[low], and where the found-group path returns early. I keep this to renames so that every statement still maps one-to-one and the review can be read line by line. A helper can come later as its own change.

Edge cases matter only to make sure the renames are exact. The end bound starts at _list.Count and is exclusive, so an empty list leaves low at 0. The checks after the search, low < _list.Count and low >= _list.Count, must keep _list.Count and not the shrinking high. Renaming count to high in IsGroupSelected and FindByGroupID makes that difference clear. In the getter, the checks stay in the same order: zero gives NONE, all selected gives ALL, one gives "1 test", and anything else is formatted with n0. Write still returns 18 plus the summed sizes. Read still loops up to the stored count. The new names must not shadow any field or public member, and mid must be recomputed inside the loop as before.

The sibling collections are the other places to touch. In one, match1 becomes newMatches. In another, the loop variable results1 becomes sourceResult. An expression parser has opExpression_01, which becomes opExpression. A test collection's read and write methods use read2 and item, which become index and enumerator. These are the same kind of rename with no logic change. Their Write methods still count only tests that are not DiagnosticProcedureTest.

Tests should fix the behaviour in place so that any slip in the renames shows up. Check the summary text for an empty list, all selected, one selected, and a larger mixed selection. Check that added selections stay sorted, including inserts at the front, in the middle and at the end. Check that adding an existing ID copies only Selected onto the existing instance. Check that FindByGroupID returns null and IsGroupSelected returns false for IDs that are missing. Check that the Write return value matches before and after, and that Read followed by Write gives back the same list.